When I type a bad load or exec address into the file address dialog, it complains and stays open. If I then just close the window, the file's addresses still get rewritten and the disc is marked changed. Closing the dialog should write nothing. Only a confirmed, valid OK should change the file.

Right now cmdOK_Click sets a_change = True as soon as it copies the two text boxes into a_load and a_exec. Only then does it run the length and character checks. Each failed check shows a message and exits without closing, so the user can fix the value. The flag is already True by then, though. If the user gives up and closes the window, the caller sees a_change = True and calls SetFileAddr with the rejected text. Also, Form_Load never resets a_change, so a True left over from an earlier dialog could carry into a later one that is only closed.

The fix is to set a_change = True just before Me.Close() in cmdOK_Click, after every check has passed, and to clear it to False in Form_Load. I prefer this to resetting the flag inside each error branch, because that would be easy to miss whenever a new check is added. The caller in mnuFileAddresses probably also needs a fresh dialog each time (CreateInstance rather than DefInstance), so that the text boxes show the selected file's own addresses. A test should enter an illegal exec address, press OK, and close the window. It should then assert that the error message appears, the list row keeps its old exec address, and gDirty stays False.